Editing a simple question saves the change for whichever question id arrives in the request, no matter who added it. Ordinary users should only change questions they added themselves. Super administrators (超级管理员) and system administrators (系统管理员) should still be able to edit any question.

Right now the update on question_simple filters only on `where id=@id`, with the id taken straight from `Request["id"]`. Any logged-in user who supplies an id can overwrite that question. The table has an `addren` column for the person who added the row. So I only need to add `and addren=@addren` to the update when `classSoft.GetUserType()` is neither 超级管理员 nor 系统管理员, and bind `Session["admin_name"]`. Doing it in the update statement itself avoids a separate lookup first, and it keeps the check tied to the same statement that writes the row. The question_read and question_single edit pages use the same pattern, so they get the same condition.

OleDb binds parameters by position, not by name. That means `@addren` has to be added after `@id`, to match where it sits in the SQL. If `Session["admin_name"]` is missing, `ToString()` will throw, so the session handling still needs a look. When no row matches, `ExecuteNonQuery` affects zero rows. I still need to check what the page reports to the user in that case. A test should show three things: an ordinary user editing someone else's question leaves the row unchanged, an ordinary user editing their own question succeeds, and both administrator types can edit any question.